The test UI helpers can dismiss only a single message box. After they click the chosen button, the watcher stops. Any later box stays open and blocks the test. This now matters because we want to test the installer end to end against a site config file, and the installer may show more than one message box while it runs. Tests need a way to keep answering every message box with the same button for the whole run, not just the first one.

Right now `Ui.When(Func<bool>, Action)` starts a 100 ms `Timer`, and on the first tick where `ready()` is true it disposes the timer and then runs `act`. The generic `When<T>` finds the first visible open form of type T that matches, and hands it to that overload. `Answer` is built on `When<Form>`: it filters for forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field, and clicks the button whose text matches. Because the dispose happens on the first match, every helper is one-shot. A second message box just sits there, and a modal dialog hangs a test that has no human to click it.

The smallest fix is an optional `every` flag with a default of false, threaded from `Answer` through `When<T>` into `When`. When it is set, the timer is not disposed, so it keeps polling and answering until the test ends. This keeps every existing caller unchanged. I prefer it to having callers re-register a handler inside their own callback, because they can't know how many boxes will appear. One edge case: if a click doesn't close the box right away, a later tick could see the same form again. That is probably harmless, since clicking the button dismisses it. The new installer test will run `Ui.Answer("OK", every: true)` inside a separate AppDomain. It should check that only existing keys from the site config are merged: `helpURL` is updated, `defaultCulture` stays "en-US", and `newKey` is not added.